The home screen's room list still formats its text through the old general-purpose helper class, while the rest of the client is moving to one shared utilities class. As long as this model keeps calling the old helpers, they cannot be retired, and a room card could show different text than other screens using the shared version. The room list should get every formatted value from the shared helpers: the currency suffix on the base stake, the entry range, the online count, the sign-up counts and the match times. What players see should stay the same.

HomeModel builds a HomeAreaRoom for each room in a home area. For ordinary rooms it sets downGrade to the base stake plus a currency name, and moneyStr to the entry range built from astrict[0] and astrict[1]. playerSum is a generated online count followed by "人在线". For the three kinds of match room it builds "已报名" text from the sign-up count and cap, and for two of them a start time in "HH : mm" form and either an interval text ending in "开赛一场" or a date in "MM月dd日 HH:mm" ending in "开赛". All of these go through IXVATOTools calls: GetMoneyType, GetRoomMoney, GetRandPlayerSum, GetPlayerString, TimeToString and ToMinString.

The need is consolidation. A shared STTTools class now holds the common helpers: resource loading, visibility, money and time formatting, and string copying. Every caller should go through it so the old class can probably be dropped. HomeModel is one of the heaviest callers, so it has to follow. The signatures I need exist in STTTools with the argument shapes HomeModel already passes. GetRoomMoney takes two ints and a byte money type. GetRandPlayerSum takes min, max, zone and room. TimeToString takes a uint time and a format. The change is therefore a straight swap of the class name at each call. I am not keeping a forwarding shim or a wrapper inside HomeModel, because that would leave two names for the same behaviour, which is what consolidation is meant to end.

The edge cases depend on what STTTools does. GetMoneyType returns an empty string when the type is outside 1 to the length of ShopData.Ch_LableText. A bad moneyType then leaves downGrade as just the number instead of failing. GetRoomMoney treats a Max of 0 as having no upper limit and appends "以上". Otherwise it joins both bounds, each shortened with 万 or 亿. GetRandPlayerSum returns Min if Max is not greater than Min. HomeModel always passes Max as playerSum plus at least three, so that case does not arise here. It seeds System.Random with Zone * 1000 + Room, so the same area index and room index give the same count on every rebuild, and the count does not jump around on refresh. TimeToString reads the time as Unix seconds and converts it to local time. Whether the old helpers did exactly this still needs a look, because any difference would show up as changed text on the room cards.

I am leaving the surrounding logic alone. The 10000000 threshold that switches between "count/cap" and a bare count stays as it is. So do the roomNameTemp[i%4] sprite choice and the fields copied straight from info.

Other callers change at the same time: TopModel for GetMoneyType and GetStringCopy, and GameHelp and TipsView for NewResObj. The new PutCard and player-info components use SetIsVisible. Before the old class is removed, a project-wide search for IXVATOTools is needed so nothing still refers to it.

A test should pin down the strings that reach the room card. GetRoomMoney with Max of 0 should give the "以上" form, and a bounded range should give the "min-max" form with 万 or 亿 scaling. GetRandPlayerSum should return the same value for the same zone and room, and the value should lie within [Min, Max). GetPlayerString should produce "a/b". ToMinString of a seconds value should give "每N分钟". Building one area of each room type should yield the same downGrade, moneyStr and playerSum text as before.